The monitor's end-to-end tests for NF-e events have no simple way to read a single field from an archived SEFAZ reply, such as the cStat of an event return. Tests should be able to assert directly on the status a reply carries, not just on whether the file exists.

The test helper class already has Retorno(nome), which reads the whole archived reply from the dated folder under ConfiguracaoEmpresa.PastaRetorno. The new event tests (carta de correção, events on unauthorized notes, consulting destined NF-e) need to assert things like cStat being 135. Doing a substring search on raw text would be fragile, because a single reply can hold several cStat elements, for example one for the lote and one per event. So I load the reply into an XmlDocument and return the InnerText of the first element with that name from GetElementsByTagName.

GetElementsByTagName matches the qualified name, and the SEFAZ replies probably use a default namespace with no prefix, so a plain "cStat" should still match. This still needs a check against real replies. If the element is missing, indexing [0] returns null and the helper throws. For a test helper that is acceptable, since the test fails either way. Taking the first match means cStat gives the first one in document order, and the tests should be written with that in mind. I also need a using for System.Xml.